Several transfer tests build the same in-memory stream source by hand. Each one sets the type, the path "a.bin", a MemoryStream over the data and the stream length. The copies are identical, so changing how a stream source is made means editing every test. It is also easy to get one copy subtly wrong. The tests should get that source from one shared place, and they should keep checking the same things.

Right now two tests each build a SourcePath inline. They set Type to SourcePathType.StreamPath, Path to "a.bin", and a StreamPath whose Stream is a new MemoryStream over the data and whose StreamLength is data.Length. One test copies that source to "/streamcopy/a.bin" next to an FTP copy. The other resumes into "/part/a.bin", which already holds the first 40_000 bytes. The shared test helper class already offers factories like FtpSource and Target and a Copy runner. The natural fix is a static StreamSource(byte[] data) beside them that returns exactly the same object. Both tests then call Servers.StreamSource(data) inline.

I keep the helper's body identical to the inline code, so behaviour does not change. It still uses the "a.bin" path, a fresh MemoryStream per call, and a length taken from the array. Each call makes its own stream, so a source is never shared between copies that each read from the start. I am not adding parameters for path or length, since no caller needs them yet. Other tests may build the same object too; they still need a look, and could switch over later. The existing assertions, a null fault and byte-for-byte equality of the target file, already pin the behaviour, so no new test is needed.